Live capture loses hands when the packets are not one to a segment. A TCP segment can hold the end of one packet and the start of the next, or several whole packets. Every hand played at a live table should be saved once, exactly as it was played.

Today OnPacketReceived passes each captured segment whole into the existing handling: the body inside its try and the joining that follows. That handling probably assumes a segment starts at a packet boundary. When the last check and the result arrive together, or a segment carries the tail of one packet and the head of the next, the bytes after the first boundary are joined onto the wrong packet and probably lost. I want the handler to cut each segment at every packet start after offset 0, using PokerMasterPacketConcatService.FindStartingPosition from start + 1. Each part keeps the segment's source, destination, timestamp and sequence number and goes on to the old body, now OnPacketPartReceived.

I split here rather than inside the concat service because the event argument is the unit that the rest of the module already handles, so the later code stays the same. A segment with no marker after offset 0, such as a continuation or a single packet, becomes one part as before. A continuation segment whose first byte is not a marker still has its bytes up to the next marker passed on as one part, so the joiner can finish the earlier packet. I still need to check that FindStartingPosition returns null when it finds no marker. A test should feed a whole hand through the module with one packet split across two segments and two packets in one segment, and check that the hand is saved exactly once.